Battle and field effects have no runtime support. Nothing creates an effect object at a position or on a target, tracks it while it runs, stops it early when a script lock is released, or clears effects when a new map loads. The running-effect counters the effect scripts rely on can also drift if an effect is stopped early. The field map's sky setting has nowhere to go either. I want effects to appear, play and end correctly in battle and in 2D menu layers, with balanced counters, and the sky command to be handled cleanly even though the project has no sky materials.

Right now this part of gameSystem has the position helpers, efe_pos_set and efe_pos_hosei_data_init, but nothing that turns an effect number into a live object or keeps hold of one. The battle side probably needs to start an effect on a target and kill it later by a handle stored in app.battle_efe_idx. The 2D draw path needs particle effects placed in screen space on the current camera layer. A map change needs every effect cleared. I'll add that management layer here, next to the position code it uses.

The main constraint comes from the prefab scripts: star, star2, star3 and star4. They read req_efe_size, req_efe_delay, req_efe_idx and the now_act_ply_* and now_tag_* fields in Awake. Those fields therefore have to be set before Instantiate, not adjusted afterwards. star2 also takes req_efe_idx as its id and hands one back when it ends, and star3 and star4 do the same with req_efe_idx2. So when I create an effect that counts, I raise req_efe_idx before instantiating, then check whether the object actually carries star2, and undo the increment if it doesn't. For req_efe_idx2 I can check for star3 or star4 after instantiation and raise the counter then.

I'll keep a list of small work records: the object, its handle, its draw layer, and two flags saying which counter it holds. I prefer this to handing GameObjects back to callers. A plain integer handle fits the existing int slot, and a failed load can return -1. The record also remembers exactly what must be given back. The handle counter wraps with `% 32767 + 1`, so it never returns 0 or -1.

When an effect is killed early, the script's own end code never runs, so I decrement the counters the record holds and then destroy the object. If the object is already null, it ended by itself and its script has probably returned the count already. In that case I only drop the entry. Clearing on a new map just loops the kill over the list until it is empty. The per-frame cleanup removes entries whose object is gone.

For particle effects from the 2D request path, draw_2d_req has already counted them, so I pass the counting flag as false to avoid counting twice. I set the whole hierarchy to cam_layer when I create them. Drawing a layer group later resets that layer and pins the z depth. Prefab loading goes through GSYS.assetBundleResources when the bundle exists and falls back to Resources.Load, with a missing prefab returning -1. For effect_request, the actor and target objects come from btl_chr_obj_get, the delay is converted from frames with Glb.Wk.FPS, and the prefab name prefix is RENTALIN.TEXT.no2209. The target-position helper has to call efe_pos_set mode 2 and then restore app.efe_pos, because callers depend on that value staying put. The sky setter takes its materials from a table that is empty for now. It honours sys_skybox_flg and bounds-checks the number, so every call ends up setting RenderSettings.skybox and map_skybox_mat to null.

Tests should check these points. The req_efe_idx and req_efe_idx2 counters come back to their starting values after a kill, and after clearing the map with mixed star2, star3 and other prefabs. A missing prefab returns -1 and leaves both counters unchanged. Handles are never 0 and wrap correctly. Killing an effect that already ended does not decrement anything. app.efe_pos is unchanged after the target-position lookup. An out-of-range sky number leaves the skybox null.